Every question loader builds a throwaway Question object before the real one is read from its file, and the parts do this slightly differently. Tidy these loaders so they read plainly and consistently, without the wasted objects and with no change in what gets loaded.

Right now LoadQuestion creates a new Question and then, on the next line, overwrites it with the result of Deserializenow. Inside Deserializenow the local question is also set to new Question() before the BinaryFormatter's result replaces it. Both of those objects are discarded straight away. They make it look as if a default Question could reach the caller, and they mean running a constructor for nothing. I'll declare the local in LoadQuestion and assign it from Deserializenow in one statement. In Deserializenow I'll leave question unassigned until the formatter result is stored. The C# compiler's definite-assignment check then has to agree that every path assigns it before the method returns. That needs a look at the try/finally, whose finally block closes fileStream.

The other loaders have the same pattern, so I'll clean them up the same way. In the part that makes its own path instance inside Deserializenow, I'll use the q field instead and drop the doc comment about it. I'll also collapse a few redundant temporaries and ToString calls. The originalArticle replacement of the literal backslash-n with "^ " stays as it is. A test should load a known id and check that every field, including the split article text, matches what it gave before.